In DrawRing, the ring bounds are named innerSq and outerSq, but they hold plain distances, not squared values. A comment exists only to warn readers of this. The names should say what the values are, so the ring code reads correctly without needing that warning.

DrawRing works out an inner bound as Mathf.Max(0f, radius - thickness) and an outer bound as radius + thickness. For each pixel it compares the distance from the pixel centre to the ring centre against those bounds and skips pixels outside the band. The distance comes from Vector2.Distance, which is not squared, so the comparison is correct. But innerSq and outerSq suggest squared radii, and the existing comment has to explain that away. Renaming them innerRadius and outerRadius fixes the confusion at its source.

I prefer renaming over switching to squared distances. Squaring would change the arithmetic, and the fade toward the band edges probably depends on the linear distance. This is purely a rename. The Max clamp, the strict less-than and greater-than checks, and the pixel loop all stay the same. I'll keep the part of the comment about the band and the fade, and drop the distances-not-squares warning. Output should be identical, so a test only needs to confirm that ring pixels match before and after.